When the configured executable is a launcher that starts the real program and exits right away, starting it fails. Reading the started process's name throws because the process has already exited. It should instead find the running target by name, as it already does for launchers that stay running.

Right now, after starting the executable, the code compares `process.ProcessName` with `processname`. If they match it returns the process. If they differ, it disposes the process and later looks up the target by name. That fallback assumes the name can be read. With a launcher that starts the real program in the background and exits at once, `ProcessName` throws `InvalidOperationException` for the exited process, and the whole call fails before the lookup by name is reached.

I will catch `InvalidOperationException` around the name comparison and treat it as "not the target". Then the exited launcher goes down the same dispose-and-find-by-name path as a launcher with a different name. Checking `HasExited` first would still leave a window where the process exits between the check and the read, so catching the exception is more reliable. The comment should also mention the exited case. A test should move the real executable aside, make the configured file a script that starts it in the background and ends, and check that `Execute()` still returns a process that can be killed.